In the panels built on PanelBase, drawing a line of text uses the same one-letter method name, A, as filling a rounded rectangle, stroking an outline, drawing a link, drawing a checkbox and registering a click zone. When reading a paint routine, nothing tells you which calls put text on screen and which height values come from measured text, so layout fixes are slow and easy to get wrong. The text-drawing entry point should get a name that says what it does. It should be used the same way everywhere, and nothing on screen should change.

Today every paint routine in DeskPresetPanel calls an overloaded A for almost everything. A(rect, color, radius) fills a rounded shape. A(rect, color, thickness, radius) strokes it. A(string, x, y, action, color) draws a link and returns its width. A(rect, action, tooltip, menu) registers a clickable zone. A(rect, checked, color, action) draws a toggle. The text overload takes (string, Font, Color, x, y, width, bool) and returns an int height. Callers rely on that height to advance layout, as in `Y_originel += A(module.Nom, ...) + 2` or `X += A(StringResources.aTb(), Fonts.Titre, ...) + 2`. Only the argument types reveal which overload a call reaches. In a line like the header, a link and a text call sit side by side with the same name.

The need is readability, not behaviour. I want the text overload to read as what it is, so I am renaming it to DrawText in PanelBase and updating every call site. I am not making a wrapper that forwards to A. That would leave two names for one thing, and the ambiguous one would keep spreading. I am also leaving the other overloads alone for now. Renaming all of them at once would touch far more lines, and the text one's returned height feeds the vertical layout arithmetic, so it gains the most from a clear name.

Overload resolution is the main thing to watch. The link overload A(string, int, int, Action, Color) also starts with a string, so I must not change it by accident. The close link at the top of the header, the "create" link, and the clear-search link all stay on A. Only calls whose second argument is a Font move to DrawText. The argument list, the order, the trailing bool and the returned height all stay exactly as they are. That keeps every `+= ... + n` accumulation and the centering math around MeasureWidth and LineHeight intact. I don't want to guess what the bool means beyond what the comments suggest. The tile label passes false with a note that it is clipped to the tile. The rename must not touch it.

Other subclasses call the same overload, and they must change together or they will no longer compile. UsageForm calls it through `base.A` in DrawCentered, DrawRightAligned, the title and the subtitle. IdeaBoardPanel uses it for messages, bubble names and its centred-text helper. ActivityTimeline uses it for the empty feed line and the "Relance…" label. Other panels probably call it too, so I will search the whole project for the Font-typed argument pattern. I also need to check that no subclass declares its own A with the same signature, since that would hide the base method and make some renames silently change behaviour.

After the rename, a stray call in some file I missed shows up as a compile error rather than a wrong draw. No two-argument-type overload of A takes a Font, so a leftover call cannot fall back to another overload. That makes the compiler a reliable checklist.

As for tests, rendering should stay the same in every panel. I would capture the heights that the content layouts return for a fixed width, such as the module list, the window cards and the "new" card, and check that they match before and after. Where snapshot rendering exists, I would add one for the preset tiles and the search field, so that the clipped tile labels and the centred glyphs in the help and clear buttons are pinned.